When the host's loading scene hands off to the main scene, the loading view that appears has nothing that shows progress. The game expects a progress bar on it, and the wider flow now shows Home, the intro over my page, after loading. The host's loading scene should carry a working progress bar so that this path runs end to end as the real app does.

Today the scene builder creates the "LoadingView" child, gives it to LoadingHandler as loadingView and deactivates it, but hangs nothing on it. Other parts of the flow are changing. InitApp now dispatches "!ShowWorldMap" whenever EditorLoader is not active, and the world map, while the loading scene is up, hides the loading and shows Home. Tests now start from Scene.Create() and pass through that loading view. The game code that drives the loading view probably looks for a LoadingProgress with a progressBar sprite, and without one it would fail or show nothing. That needs a look.

I attach a LoadingProgress to the loading view. Its progressBar is a UISprite on a "ProgressBar" child made with the existing Child helper. This follows the scene's existing pattern rather than stubbing the game's progress logic. The view stays inactive until the handler shows it. The comment should say the handler now shows the loading view before loading "Main". MypageTests, which runs from Scene.Create() through Back to the world map, should pin this down.